The input prompt code refers to its input kinds by names that don't agree across the app. The custom form control says String, Notes, Int and Double, while the input window says Text, TextMulti, Int, Double, BoolPicker and DropDown. This makes it hard to tell which kinds match, and the code breaks as the shared input-type enum moves to one naming scheme. Every consumer should use the same clear names for single-line text, multi-line text, whole numbers, decimals, booleans and dropdowns. The behaviour of each kind must not change.

Right now the control's switch on userInputType uses String, Notes, Int and Double. String gets a single-line TextBox with MinLines and MaxLines of 1. Notes gets a multi-line box whose MinLines and MaxLines come from options, defaulting to 5 and 7. Int and Double both show the NumberPicker, with IsInteger set to true for Int. GetInputWindow names the same concepts differently. Once the shared enum uses TextSingleLine, TextMultiLine, Integer, Decimal, Bool and Dropdown, these old labels no longer resolve.

I'll rename the case labels and leave each branch body alone. That includes the Decimal branch reading MaxValue and MinValue through GetIntOption with Int32 defaults. It is a plain rename, not a behaviour change. I could keep the old names as enum aliases with the same values. I'd rather not, because two names for one kind is the confusion I'm removing. Aliases would also let String and TextSingleLine both turn up as labels in one switch, which doesn't compile.

The main edge case is the stored numeric ids. GetInputWindow casts button.UserInputTypeId straight to the enum, so the renamed members have to keep their numeric values, or saved buttons would open the wrong prompt. GetInputWindow and any other code that switches on or builds these values also need updating. A search for the old names should come back empty. Tests should check that each stored id still maps to the same control setup: single-line box for the first kind, 5/7 line defaults for multi-line text, and IsInteger true only for Integer.